Scene names such as "Help", "Play", "Title" and "Result" are written as string literals wherever a controller loads a scene. Analytics labels, ad unit IDs and PlayerPrefs keys are scattered the same way. A typo in any of them fails silently at runtime. Each should be defined once, so that renaming is safe and mistakes show up at compile time.

Today TitleController calls SceneManager.LoadScene with the literals "Help" and "Play". The first-launch branch loads Help after setting FromScene to Replace. The help button loads Help additively with FromScene set to Push. ResultController and PlayController repeat "Title", "Play" and "Result" in the same way. Nothing ties these strings to the scenes in the build settings, so a misspelling only shows up as a load failure when that path runs. I'll move the names into a shared SceneNames holder. That is better than a per-controller private constant, because several controllers load the same scenes.

The behaviour has to stay the same. Each constant must match the existing literal exactly, and the LoadSceneMode.Additive argument and the FromScene assignments stay as they are. The same pass covers the GAObject screen and event labels, the AdMob unit IDs, and the PlayerPrefs keys. The PlayerPrefs keys keep their spelling, including "colmun" and "filed", because changing them would orphan saved play data. A test should check that every scene name resolves to a scene in the build list, and that the key values are unchanged.